The costume-get challenge flow has no dialogs for several of its steps. It needs a "tap to start" prompt before a challenge or a continue, saying how many spots must be found and within how many seconds. It needs notices for winning a costume, for running out of time and for giving up. It also needs a pause dialog that offers a paid hint and asks about giving up, two continue prompts that show the luck cost (the second also showing luck owned), and confirmations for entering a costume challenge and for resetting today's challenge. Each should show the relevant price, so players know what they are spending before they commit.

The popup class already handles several dialog types with the same pattern. A setup method fills labelMessage (and sometimes labelTitle), then calls SetButtons with three flags to choose which buttons appear. Yes/No answers go through the onClickYesNoDialog delegate, and a share handler sits after these setup methods. The costume challenge screens will probably be built on top of this class. They need nine new states that currently have no setup method, so callers would otherwise be writing message text and button flags themselves.

I'll add one method per state and follow the existing pattern rather than building a generic "show message with buttons" API. The message text depends on the state and draws on several managers. CostumeMgr supplies idxResCostumes, costumeDatas, priceHint and priceContinue, and StatusMgr supplies luckNum. Keeping that lookup inside the popup means callers pass only an id or a count. The button choice is clear-cut. Notice-style dialogs (tap to start, new costume, time up, give up) call SetButtons(false, false, true), assuming the third flag is the single close/OK button as in the existing code. Question dialogs call SetButtons(true, true, false) for Yes/No.

Tap-to-start switches the title between "コンティニュー" and "チャレンジ" based on isContinue. It builds the body from limitTime and num, and plays SSEffectMgr.eEffectId.TapStart, so the effect starts along with the popup. That effect id still needs checking in SSEffectMgr. The pause dialog is the only one with an extra button. It needs a serialized UIButton for the hint, which I wire with EventDelegate.Set so that reusing the popup replaces the handler instead of stacking more. The give-up Yes/No still goes through onClickYesNoDialog, which the caller sets. Both continue dialogs leave that delegate to the caller too. The two costume-challenge confirmations take an OnClickYesNoDialog callback and assign it directly, because they are opened from menu code that wants its own handler.

There are edge cases in the challenge-entry price. If costumeDatas[costumeId].isAcquired is true, I show priceHard, otherwise price, because a costume the player already owns is re-challenged at the hard price. The reset dialog shows priceResetChallengeTime in luck. Both index idxResCostumes by costumeId without bounds checks, and the challenge-entry dialog also indexes costumeDatas that way. Callers must pass valid ids, as the existing code presumably assumes elsewhere. For the Yes/No dialogs that don't set onClickYesNoDialog, a delegate left over from an earlier popup could fire if the caller forgets to set it. That is worth checking where these popups are opened. The luck count in the second continue prompt is read when the method runs, so it reflects the balance at the moment the dialog opens.

Other things have to change alongside this. The pause prefab variant, probably PopupWindow_Pause, needs its hint button assigned in the inspector, or InitializePause will throw on a null buttonHint. The challenge game and costume menu code need to call these methods. A separate sound-label file maps voice and SE names to the IdxRes_SoundCosGet and IdxRes_SoundMenu rows for those screens.

For testing, each method should produce the expected message for known inputs and the expected button visibility. The checks are:
- tap-to-start sets the correct title for both values of isContinue;
- the challenge-entry dialog shows priceHard only for acquired costumes;
- the pause hint button invokes the given callback exactly once after being initialized twice;
- the passed callback receives the Yes/No choice in the two challenge confirmations.